A sprite's fade-in can stop short of its authored alpha. If the game is paused partway through the fade, or a pooled object is disabled and re-enabled mid-fade, it stays partly transparent. It should always finish fading up to its authored alpha.

Today, when the fade starts, AppearFadeIn computes changeColorSpeed from the renderer's current alpha, sr.color.a, before zeroing it. If the object was pooled halfway through a fade and taken again, that current alpha is already partial. The speed comes out too low, and the fade aims at the wrong value. The alpha step is also gated by Time.time - startTime < appearTime. Time.time keeps running while gameStatus is not isPlaying, so frames lost to a pause eat into the window and leave the alpha short.

I plan to base the speed on targetColorA, the authored alpha, rather than the live alpha. I will also gate the fade on sr.color.a < targetColorA, so it keeps stepping until it arrives. An alternative is to accumulate elapsed time only while playing. That fixes the pause case but not the re-enable case, and the alpha check covers both. The existing clamp keeps the last step from overshooting targetColorA, so the loop ends cleanly. If targetColorA is 0, the fade is skipped at once. The tag assignment stays time-based. Tests should check the final alpha equals the authored 0.8 after a pause and resume mid-fade, and after disable and re-enable mid-fade.